The HorizontalMarker adapter's references to the model type named Model.HorizontalMarker can bind to the wrong namespace as the project's namespaces change. It should keep pointing at the CYVIVIA model type, with no change in behaviour.

Inside VAnalytics.CYVIVIA.Adapters, the adapter class is itself named HorizontalMarker. So a bare HorizontalMarker means the adapter, and the model type has to be written as Model.HorizontalMarker. C# resolves that leading Model by searching outward from the innermost namespace. If any namespace or type called Model sits closer than VAnalytics.CYVIVIA, the reference silently binds there or becomes ambiguous. The neighbouring work moves types around and removes a using of a Ui.Model namespace, so this lookup has probably become fragile. I am prefixing the three occurrences with CYVIVIA.: the base class argument, the construction in the default constructor, and the parameter of the second constructor. That keeps the names short and ties them to the model namespace. A global:: path or a using alias would also work, but both are heavier than this small file needs.

Nothing about Apply or Back changes. The second constructor still leaves _point1 and _point2 unset, and that is outside this edit. Other files that write Model.HorizontalMarker from inside a namespace that has a Model sibling probably need the same look. A test should check two things: the adapter's Data is the CYVIVIA model type, and Apply still truncates the length and points into it.